The user's gift store keeps a growing, never-trimmed list of every accepted gift together with its source string. Only one test reads that history. Please drop the unused per-gift history so the store tracks nothing but how much of each gift type the user holds.

Today zSybeZoUser keeps two things. One is ms_Gifts, a dictionary from GiftTypes to the held count. The other is a public static accepted list of Gift records holding the type, quantity and source. Each time a gift is accepted, the held count is updated, either stacking or taking the max of held and nQuantity, and a record is also appended to the list. The list grows for the life of the process. Its only reader I know of is a GameEventTests assertion that the last source is "CustomReward". I'll search for any other readers before deleting it. I'm removing the nested Gift class, the list, and the append, and updating the class summary to match. The sSource parameter stays for now, so callers don't change.

The count update must stay exactly as it is. I'm editing that test to drop the source assertion. It still checks that swaps grows by 3, and the analytics and collected checks remain. Separately, the unused animType on AnimateToTargetEvent goes in the same cleanup.